The shared ProcessRequest helper has collected many optional flags that callers pass inconsistently and that make it unclear what a call actually does. It is being trimmed to a smaller, consistently named set of parameters. Every view model, including the team invitation and contact screens, must call it with the new names so the app still builds and behaves the same.

In this view model, three calls pass the e-mail field to ProcessRequest as the named argument validatablesList: SendInvitation, AddContact and ResendInvitation. The comment there says that passing _email lets ProcessRequest apply the API rule from SetupValidations, so a 400 response shows up as "e-mail already exists" on the field. That behaviour has to survive. Since the helper's parameter is now called validatables, only the argument name at each call changes. The array stays new[] { _email }, and the ShowLoader and HideLoader calls around each request stay as they are. I could make the argument positional instead, but errorMessages and other optional parameters probably come before it, so naming it explicitly is safer.

Other view models drop flags the new signature no longer takes, such as showLoader, showRetry, isTopPriority and shouldMonitorErrorScenario, and handleErrorResponse becomes showErrorMessage. The remaining callers still need a search for old names. A test should show that a 400 from each of the three team requests still marks the e-mail field with the duplicate-e-mail message.